When a page is the first entry of a new thread, its "previous" link points at the wrong target. It is built from the prior entry's number, not its URL, so readers get a broken link across thread boundaries. It should resolve the way the "next" link already does.

Inside the loop, once I > 0 and a prevFile marker exists, the template marker is swapped for a link to entry I - 1. When InfoFile.Thread(I) matches the previous entry's thread, the marker becomes InfoFile.Num(I - 1), which is probably a file in the same folder. When the threads differ, the code prefixes "../" to Num(I - 1). But the earlier entry lives under another thread, so a bare number under the parent folder likely names nothing. The comment says "../" is put before Num(I - 1), but the next link already uses Url for this case, and the previous link should match it. So I'll build it from "../" and InfoFile.Url(I - 1), and update the comment to say so.

The same-thread branch stays on Num. The first page is untouched, because the I > 0 guard leaves its marker in place. I should check that Url(I - 1) holds a path relative to the thread folder, such that "../" plus Url reaches the right file. A test should generate two threads and assert that the first page of the second thread links back to the last page of the first through "../" and its Url. It should also assert that pages within one thread still link to the bare Num.